The attributes on the EmitterParamGlobalCountMax enum, and on the other Sdk.Ebx types, are written with a global:: prefix. That adds noise and clashes with the style used elsewhere. They should read as plain attribute names, with the same arguments and no change in behaviour.

Right now the enum is decorated with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Those prefixes make every reference resolve from the root namespace. The same pattern repeats across many Sdk.Ebx files, on enums, on handle classes, and on fields that carry EbxFieldMetaAttribute and FieldIndexAttribute. I want the bare names here, keeping the class-meta values (16517, 4, 4, "WorldBase"), the GUID string and the hash exactly as they are.

Dropping the prefix changes how names resolve, not what the code means. This only works as long as nothing inside Sdk.Ebx or its enclosing namespaces declares a type with a clashing name. I still need to check that across the project. I'm leaving global:: on the field and property types, such as global::ParamDbBlockHandle, and touching only the attribute usages. That keeps the edit narrow. A test should confirm the project still builds and that reflection on these types returns the same class-meta, GUID, TypeInfoGuid and hash values as before.